The battle command menu code is hard to follow because several locals have meaningless names such as num, num2, num3 and flag. One list named num even shares its name with an int in a nearby method. The button-index calculation, the logic that fades neighbouring buttons, and the loop that waits for data to finish loading all read like puzzles. I want these locals to have names that say what they hold, so the menu behaviour is easier to review and change. Nothing the player sees should change.

Three spots in CommandBattleMenuManager use opaque local names. The first sets a button's wrap_index. It then takes wrap_index modulo the skill count plus one and subtracts that from the skill count to get button_index. The intermediate is called num, but it is really the position within one cycle. The second spot works out which neighbouring buttons become fully transparent. There, num is a List<int> of values compared against each control's wrap_index, and num2 and num3 are how many neighbours to take on the left and on the right. The third spot is the coroutine that polls until data.is_end is true. It copies that flag into a local called flag before deciding whether to break.

The problem is readability only, so I am renaming and nothing else. I'll use cycle_index, hidden_wrap_indices, left_count, right_count, and is_end for the polling local. Reusing the field's own name in the coroutine is deliberate: the local only ever mirrors data.is_end. The polling loop could collapse into a single condition, and the two neighbour loops could share a helper. I'm not doing either, because that would change structure, and I want this change to be obviously behaviour-preserving and easy to review.

Some points need care. Every use of each renamed local has to be updated, including the index into the list inside the nested foreach and the loop bounds in both neighbour loops. The list holds whatever GetLoopCount returns. Since those values are matched against wrap_index, they are probably wrap indices, which the new name assumes, though GetLoopCount itself still needs a look. None of the new names should clash with a field or another local in the same scope. The conditions stay exactly as they are. The left side is taken when the count is above 0: one neighbour if the count is at most 1, otherwise two. The right side is taken when the count is above 2: one neighbour if the count is at most 3, otherwise two.

Nothing outside these methods should need to change, because all the renamed names are locals. A test should pin down the index mapping from the comment. With 3 skills, wrap indices 0, 1, 3 and 4 give button indices 3, 2, 0 and 3. It should also check that the same neighbours turn transparent for skill counts of 1, 2, 3 and 4 or more, and that the coroutine still waits at least one frame before returning once is_end is set.